When an incoming fight is already finalized, its own still-open session never gets a MATCH_END. Separately, a round already closed by MatchRestTime gets a second ROUND_END when the winner judgment arrives. Finalized fights should always close their session, and each round should end exactly once.

Right now the first loop in PublicadorWt sends a MATCH_END to every session that is not Encerrada, except the one whose FightId matches the incoming luta. That exclusion exists because the code further down decides whether that session is resumed or closed. For a luta that is already Finalizada, resuming makes no sense. Probably that later branch doesn't close it in every path either, so the session can stay open. I'll keep the exclusion only when the incoming fight is not finalized, by adding `|| luta.Finalizada` to the filter. The null-conditional on luta still protects the first clause, and the second clause is only evaluated when FightIds match, so luta is non-null there. I should check that the later resume/close branch doesn't also descarregar a finalized fight's session. Otherwise it would get two MATCH_ENDs.

In the judgment handling, a judgment with an athlete always enqueues ROUND_END, even when sessao.RoundEncerrado is already true. The task says MatchRestTime closes a round. So I'll guard ROUND_END on the flag and still send the result. Tests should cover both of these:
- A finalized incoming fight with an open own session gets exactly one MATCH_END.
- A rest-time-ended round followed by a judgment yields only the result.